The console view models show their notices by passing raw numeric message IDs such as 210010027, 210010029 and 210010038 straight to the message lookup. The ten-session limit is also written out as a bare 10 in several places. Nobody can tell from the code which message a number means, and the session cap could drift if one copy changes and the others don't. I want these call sites to refer to the messages and the cap by meaningful names. Users should see the same notices and the same limit as today. Small leftovers like redundant temporaries and casts should go as well.

Today this view model calls LocalMessageManager.Instance.GetMessage with literal IDs. It uses 210010038 when loading the area node tree fails. That failure path then clears GlobalTreeNodes, logs the error and unticks the box. It uses 210010029 for connection failures, both in the command's catch block and in the two catch blocks of the connect routine. It uses 210010027 when the open-session guard fires. That guard compares ConsoleConsts.SessionList.Count against 10 with >=, so nine open sessions still allow a connect, and ten or more are refused. When it fires, the guard also hides the main page's table control. The same literal checks and IDs appear in sibling view models and in a utility class that connects several devices.

The root problem is readability and duplication, not a wrong result. A reader cannot map 210010029 to "connect exception, please retry" without opening the resource table. The cap of ten is copied into at least three files. I will use the named error codes in EvleliaConsoleErrorCode, which lives under Evlelia.Console.Model.CustomException, so each file needs that using directive. I will also read the limit from ConsoleConsts.MaxSessionCount.

I could put private constants in each view model instead, but that would keep the duplication I want to remove. Putting the cap next to SessionList in ConsoleConsts keeps the limit and the collection it limits in one place. Naming the message IDs in a single shared type also lets the other files use the same names. The sync-failed, select-left-tree, proxy-not-supported, set-failed and buffer/row validation messages are examples.

The critical edge case is staying value-for-value identical. Each named code must resolve to exactly the number it replaces: CONNECT_COUNT_OVERTAKE to 210010027, CONNECT_EXCEPTION_PLEASE_RETRY to 210010029, and LOAD_AREANODE_FAILED to 210010038. MaxSessionCount must be ten, and the comparison must stay >=, so the boundary does not move. The type of the named codes also needs a look: GetMessage must accept them without picking a different overload. I also want to tidy the logging in the two SSH handlers. They copy ex.Message into a strErr local only to log it, and in SshStateChanged the local is even declared outside the try. Logging ex.Message directly does the same thing.

One more cleanup is the explicit (List<DeviceProxyCfg>)null argument in the config builder call near the end. A bare null is only safe if no other overload of that callee accepts a different reference type in the same position. Otherwise the call becomes ambiguous or binds differently. I need to check the callee's overloads before dropping the cast. The compiler will flag ambiguity, but a silent rebind to another overload is the real risk.

For tests, the session guard should be pinned at the boundary. With SessionList.Count at nine, a connect should proceed. At ten it should show the over-limit notice, hide the table control and open nothing. A simple assertion that each named error code equals its former numeric ID would catch a mis-mapped name. That matters because a wrong mapping would still compile and only show the wrong text at runtime. Finally, the area node failure path should still clear the tree and reset IsChecked.